The Firefox watchdog launcher pulls its logging setting from the global ServicesProvider singleton. That hidden dependency makes it hard to construct or test the renderer with its own configuration. The watchdog should use whatever configuration the renderer that starts it was built with.

Right now GeckoDriverMonitor.StartWatchdog receives only the geckodriver process id. To decide whether the watchdog script logs to a file or to "nul", it reaches into ServicesProvider.Instance.Config.GeckoDriverWatchdogLoggingEnabled. The Firefox service that calls it also reads ServicesProvider.Instance.Config directly, both for the CSS and for the GeckoDriverWatchdogEnabled check. I am turning that service into FirefoxHtmlRenderer, which implements IHtmlRenderer and takes a Config through its constructor. If the static monitor still reads the singleton, the renderer and its watchdog could run on two different configurations.

I'll pass the Config into StartWatchdog instead of having the monitor look it up. A static helper with an explicit parameter is simpler than giving the monitor its own injected instance. The renderer already holds the config, so the call site in its startup path just forwards it. Any other callers of StartWatchdog need a look, because they have to be updated to pass a config. A test should check that the log target follows the config it is given, not the global one.